The wholesale "other documents" screen (stock entries outside a purchase, opened from warehouse 1) has no automated coverage, and it probably fails when its internal table of years is touched before it has been loaded. We want this screen to work end to end. A header without its accompanying document must be refused with exactly one warning. With the accompanying document filled in, the header must save. Two lines with incoming quantities must save. A freshly opened screen must read the header and both lines back. This protects a routine stock workflow from silent breakage.

In `OstaliForm`, `xDTGodine` is declared as a `DataTable` but starts as Nothing, so it only exists once some load step assigns it. The screen's save and load work runs off the UI thread, and the form is driven through several states: opening, new header, save, new line, cancel, close. Any path that reads the years table before it is filled probably hits a null reference. I still need to check every use of `xDTGodine` to confirm which paths reach it early.

I could add null checks at each use site, but I would have to find them all and keep them in sync. Giving the field an empty `DataTable` named "Godine` at declaration fixes it in one place. It still lets the existing load code fill or replace the table later. I should verify that the load code does not depend on the field being Nothing to decide whether to load. If it does, an empty table could skip loading, and that check would need adjusting.

The test should walk the screen the way a user does, using the class's existing helpers: `Otvorena`, `SacekajDok`, `Klik`, `Unesi` and `ZatvoriPoruke`. It opens the screen through `btnVPOstaliDokumenti` on `rpVP` and waits for the header grid's data source. It starts a new header with a number and today's date, then saves. That save must raise exactly one message, because the accompanying document is missing. After filling `txtTipDok` with "Zapisnik 3", the save must raise none. Because saves are asynchronous, the test then waits until the header grid has one row whose `RMZ_ID` is positive, so it knows the record really got an id. It then adds lines A1 with 5 and A2 with 6 through `txtSifra` and `ceUlaz`, expecting no messages at any step, and waits for two line rows. Cancelling and closing may raise prompts, so those calls go through `ZatvoriPoruke` without asserting a count.

Persistence is the part most worth pinning down. The test builds a second `MainForm` and opens the screen again. It asserts a single header row whose `RMZ_DOKPRATECI` is "Zapisnik 3" and two line rows. It locates A2 by `RMS_SIFRA` and checks that its `RMS_ULAZ` is 6, so the value comes from the database and not from leftover grid state.